Saving the "info when available" settings silently drops every entry whose contact has not been found yet. An entry that is loaded from configuration but not yet resolved by a search disappears the next time settings are saved. All entries should persist, keeping their stored name until the contact is found.

Today SaveInfoWhenAvailableSettings filters m_entries to those with a non-null Contact before calling GetConfigData. The filter is there because GetConfigData unconditionally refreshes DistinguishedName from Contact.BaseContact and would throw on a null Contact. An entry loaded from configuration only gets its Contact once a search finds it. If a save runs before that happens, for example because another entry changed, the snapshot is committed without the unresolved entries, and they are lost for good.

The fix belongs in GetConfigData. It should refresh DistinguishedName only when Contact is present and otherwise keep the value already stored on the entry. Then the save can drop the filter and serialize every entry. Keeping the filter and writing the unresolved entries through a separate path would duplicate the serialization, so I'd rather not. I should check that an entry created fresh, not loaded, can't end up with both a null Contact and a null DistinguishedName. If it could, it would now be saved with an empty name. A test should load an entry with no contact found, trigger a save, and assert that the entry is written with its original DistinguishedName and TimeStamp.